Assigning a plain managed callback to the set-colour action field through its property setter doesn't give the native object a callback it can invoke. The setter should accept a managed delegate and store an invocable native one, while assigning null still clears the field.

Right now the setter for m_SetColourAction takes the field offset from NativeFieldInfoPtr_m_SetColourAction and writes the value through il2cpp_gc_wbarrier_set_field. The pointer it writes comes straight from IL2CPP.Il2CppObjectBaseToPtr(value). That is fine for a wrapped native object. A callback written on the managed side, though, is probably not backed by any native delegate, so the field never ends up holding something the native code can call. I'll run the value through DelegateSupport.ConvertDelegate<Il2CppSystem.Delegate> first and write the pointer of the converted object. I could instead make callers do the conversion themselves, but then every call site repeats the same work and can get it wrong, so doing it once in the setter is simpler.

Null needs its own check. I won't rely on ConvertDelegate handling null. If value is null, I pass null straight to the pointer helper so the field is cleared and not left holding a dangling value. The getter probably deserves a look too, so that reading the field back behaves the same way. A test should assign a managed lambda, make the native side invoke the action, and check that the lambda runs. It should then assign null and check that the field reads back empty.